The login screen gives misleading feedback. When the server cannot be reached, the app handles it like an ordinary login result instead of saying it could not communicate. Declining single sign-on throws instead of being handled as an invalid login. A failed password reset still says the email was sent. After a successful login, the login option stays visible next to logout. Users should get accurate messages and a consistent screen state.

In the login view model, TryUserLoginOnRestService returns null when the request fails. That null goes straight into ProcessUserAfterLogin, which probably treats it as bad credentials, so a network outage looks like a wrong password. I'll check for null first, show a server-communication alert, and return early. A wrong password still comes back as a real user result, so that path stays the same. The SSO path reads authResult?.Properties["code"] with the indexer. When the user declines, no code comes back, and the indexer throws. TryGetValue leaves code null in that case, and when authResult itself is null the call is skipped and code keeps its initial null. ProcessSsoCode then reports an invalid login, which is the wording I want rather than a new message. After login, IsLogoutShown is set but IsLoginShown is never cleared, so I'll set it false there.

For the password reset, TryToResetPasswordInRestService swallows every exception, and the caller always shows "An email has been sent". I'll make it return a bool, true after ResetPassword completes and false from the catch, and show an error and return when it fails. This matches the pattern other view models use, a Try method that returns a bool plus an alert at the call site, so I won't throw from it. Tests should check four things. A failed login request shows the communication error and never reaches ProcessUserAfterLogin. A failed reset shows the error and not the success notice. SSO without a code does not throw. A successful login hides the login option.